When a routine request on an ISO 15765 node fails, the routine executor actor does not reliably return to its idle state. After an error reported by the request stream, or an exception thrown while starting the request, the actor stays in the "requesting test information" state, so later routine requests for that node are not handled as they are from idle. Separately, picking the matching test result can throw a null reference error when some results lack a test or identifier. The executor should always go back to idle after a failure and pick the matching result without crashing.

In RequestingTestInformation the actor only handles NodeExecuteRoutineMessage. RequestTestInformation subscribes to a request stream and reacts in onNext, onError and onCompleted callbacks. Only the completion path that finds no matching routine switches state, and it calls Become(Idle) directly from inside the callback. That callback probably runs on whatever thread the stream uses, not inside the actor's message processing, so changing behaviour there is unreliable. The onError callback and the catch block in RequestTestInformation report the error through HandleError and dispose the subscription, but never leave the requesting state.

My fix is to give the requesting state a way back to idle driven from inside the actor. I add a private message type with a single shared instance and a handler in RequestingTestInformation that calls Become(Idle). Both stream callbacks, the error one and the not-found completion, tell self that message instead of touching behaviour themselves, so the switch happens when the actor processes it. The catch block is different: it runs as part of the async handler started by ReceiveAsync, so it probably still has the actor context, and I call Become(Idle) there directly. Both routes end in the same Idle state, so this split does not change the visible outcome.

In onNext, the Any check already guards null Test, Id and Code, but the First that follows dereferences them with no guard. If an earlier entry in the list has a null Test, First can throw even though a valid match exists. I make First use the same null-tolerant predicate as Any. Tests should check that after a stream error, after a routine-not-found completion, and after an exception while starting the request, the actor handles a new routine request as it does from idle. Another test should feed results where a null-test entry comes before the match and expect the match to be chosen.